The language plug-in hard-codes raw locale IDs such as 2052 and 3076 in its translation logic. This makes it hard to read and easy to get wrong. Locale references should use the project's named language values, so that intent is clear and behaviour does not change.

After saving translated metadata, the code checks two things: that the destination locale parses to 1033 and that the source locale parses to 2052. If both hold, it calls UpdateMetaData(2052, 3076) to copy the language-pack data into Traditional Chinese. The comment says this, but the numbers alone do not. I want to use LangEnums.LocalLngEnum.ZH_CN and ZH_TW cast to int. That follows the same cleanup elsewhere in the plug-in, where LocaleValue widths now use the enum instead of 2052. I still need to confirm that ZH_CN is 2052 and ZH_TW is 3076 in that enum. If they differ, the behaviour changes.

I am leaving 1033 as a literal because I have not checked whether the enum has an English member. The int.Parse calls also stay, so a non-numeric locale ID fails the same way as before. A test should pin down that translating from 2052 to 1033 still updates 3076, and that other locale pairs do not.